The enum for a makeup face item's display state is named `e`. Call sites read as `MakeupFaceItem.e.OUTLINE`, which tells a reader nothing about what the value means. Give the enum a name that describes it, so code that switches an item between shown and outline reads clearly. Behaviour must not change.

`MakeupFaceItem` declares a nested enum `e` with the values SHOWN and OUTLINE. It is used for the `_currentState` field, as the parameter of `SetState`, and in the `switch` that chooses between `DEFAULT_SUFFIX` and `OUTLINE_SUFFIX`. In `MakeupFace`, the answer item is set to OUTLINE when choices are set up and to SHOWN when the correct item is placed. The single-letter name is unclear, and it makes every qualified use cryptic. I'll rename it to `DisplayState`, since it describes how the item is drawn.

This is a pure rename. The member names and their order stay as they are, so the underlying values don't shift. Inside `MakeupFaceItem`, the `MakeupFaceItem.` qualifier on the field and parameter types is unnecessary, so I'll drop it. Both `MakeupFace` call sites need updating to `MakeupFaceItem.DisplayState`. Any other code that refers to `MakeupFaceItem.e` probably exists and will stop compiling, so I'll search the project for it. A successful build confirms the rename. A quick check that the answer item still shows its outline sprite and then the normal sprite after a win pins down that behaviour is unchanged.